The text dump of the visible UI tree lists every child of a 3D character model separately: bones, meshes and renderer parts. That noise buries the meaningful UI lines. A model should show up as one line that identifies which character or texture is on screen, so the dumps stay readable and comparable.

The dump walker builds a path for each shown object relative to the root. It skips objects hidden by Shown and nested Menus other than the root. It then records SpriteText text and button state, and probably recurses into children. A character model is a deep hierarchy with no text, so recursing into it only adds structural lines and says little about what is displayed. The models seem to have a direct child named "chr_null". I will treat that child as the marker of a model root rather than match on mesh or animator components, which could also appear on plain UI.

When the marker is found, I emit one line: the path, then "model", then the distinct main-texture names of all child Renderers, skipping renderers with no texture. Then I return early, so nothing under it is dumped. Reading r.material creates material instances at runtime. That is probably acceptable for a debug dump, but it needs a look. In the same pass, UITutorial.pointerObject gets an initial active state of false in the scene's active-state table. A test should check that a model yields exactly one line with the texture names deduplicated.